The chart code in FarPoint.Win.Spread.Chart throws exceptions whose messages come from a general resource table. That table is probably not the one that holds the chart keys, such as "RalraNo.SpreadChart.NullOrEmptyCellRanges" and "RalraNo.CellRange.NullElement". Callers who pass empty or null cell ranges should get a readable, localised message instead of a missing one.

Right now the method that validates cellRanges throws an ArgumentException for the parameter "cellRanges" when the array is null or empty. It throws a plain ArgumentException when any element is null. Both messages come from SpreadResources.Strings.GetString. The chart-related keys probably live in the design-time exception table, so this lookup likely gives no usable text. I am moving both lookups to FarPoint.Win.Spread.DesignTime.RalraNoResource.DesignTimeExceptionStrings and keeping the same keys.

I also want to keep the exception types and the parameter name as they are, so callers that catch ArgumentException keep working. I use the fully qualified name rather than adding a using directive, because the other chart files get the same treatment. Not every key goes there: some, like "RalraNo.ChartFromChildView", belong in ResourceStrings2, so each key needs a check against its table. A test should pass a null array, an empty array, and an array with a null element. It should then assert that the message text is non-empty and that ParamName is "cellRanges" where the code sets one.